The usage summary for the example program ("Example FILE DATABASE…") sits on the FileRecord class rather than on the program entry point. Readers and documentation tools therefore attach it to the wrong type. The usage should describe Program, and FileRecord should get a short, accurate description of its own.

Right now the XML doc comment that explains how to run the example sits directly above FileRecord. It says the program compresses FILE through Base64 into FILE.b64, reads it back, and records FILE in the Files table of DATABASE, creating the database when there is none. That text describes what Main in Program does. FileRecord is only a DatabaseRecord with fields such as Name, so IntelliSense and any generated docs show run instructions on a data class, while Program has no summary at all.

I could rewrite the usage text to fit FileRecord, but it really belongs to the entry point. So I'll move the same summary unchanged onto Program and give FileRecord a one-line summary saying it is a row of the Files table. This touches only comments, so behaviour stays the same and no test needs to change. The build should still produce clean XML docs if they are generated.